The MV and VX save-file test classes each define their own private copy of the same `Show` helper. It formats edited values as "group: name = value", or as "name = value" when the value has no group. Because the copies are separate, they can drift apart, and any new test class would need yet another copy. I want one shared formatter that every test class uses, so that all assertions on listed values compare against the same text format. No test's expected output should change. This is tidying and does not change what any test checks.

Right now the MV test class and the VX test class each declare a private static `Show<T>` over `IEnumerable<IGameValue<T>>`. Each one projects a value to its group name followed by ": " when `Group` is not null, then the name, " = ", and the value. The two bodies are identical. That identical format is the only reason the expected strings in both files line up, for example "Items: 1: Potion = 3" or "1: Steps = 150". Each file also imports `RpgMakerSaveEdit.Editing` only so the helper can name `IGameValue<T>`.

The natural home for one shared copy is the `GameFolder` test fixture, because both test classes already call `GameFolder.Open` and `GameFolder.Fixture` statically. I'll make `Show` a public static method there, with a summary that states the format. That means `GameFolder` needs `System.Collections.Generic`, `System.Linq` and `RpgMakerSaveEdit.Editing` added to its usings. The `Editing` import then comes out of both test files. `System.Linq` and `System.Collections.Generic` stay in those files, because the tests still call `.First()` and build `List<string>` error lists. I considered a separate static helper class, or an extension method on the value sequence. Either would add a new name to learn, while `GameFolder.Show` sits next to the helpers the tests already use. Every call site in both files becomes `GameFolder.Show(...)`. That includes the reread checks in the VX variables test and the armors-after-adding check that reopens the save.

The body moves over unchanged. The null-group case, which gives a bare "name = value" for switches and variables, and the grouped case, which gives "Party: Gold", actor bonuses and "Items:" entries, come out exactly as before. The existing assertions cover both cases and act as the test. No expected string should need editing, and if one does, the move went wrong. `IGameValue<T>` must still be reachable from the test project at its current visibility, which it is today through the same namespace.

Separately, in the MV LZ-string codec, compress and decompress each define an identical local `CountCode` closure that decrements `enlargeIn` and widens `numBits` when it hits zero. I'll lift it into one private static method taking both counters by `ref`. That keeps the rule shared and lets it carry a single comment. The starting values differ between the two: compress starts at 2 and 2, and decompress starts at 3 and 4. Those initial assignments stay local, so only the step logic is shared and the bit widths should not change. The MV round-trip save tests already exercise both paths.